The graph view model no longer builds after the OxyPlot package moves to a newer release. That release drops the positional constructors for plot models, axes and series that the code calls. It also places axis, series and annotation types in their own sub-namespaces. I want the chart code brought in line with the current OxyPlot API. The graph must still look and behave exactly as it does now: the same titles, axis order and padding, the X axis starting at zero, three untitled curves, and the draggable horizontal marker. Until this is done the project cannot build against the updated library.

The constructor of ViewModel_Graph builds its PlotModel from the old OxyPlot surface. It calls PlotModel(" ", "График") for title and subtitle. It calls LinearAxis(position, double.NaN, double.NaN, null) for both axes and LineSeries("") for the three curves. It refers to OxyPlot.LineAnnotation directly, both when creating the marker and in the casts inside the Model setter and ChangeYAxe. The newer library no longer has these constructors. LinearAxis, LineSeries and LineAnnotation now live under OxyPlot.Axes, OxyPlot.Series and OxyPlot.Annotations, so none of these references resolve.

The fix keeps every object as it is and only changes how each one is spelled. For the model I set Title = " " and Subtitle = "График" in an object initializer. For each axis I set Position explicitly. I can drop the NaN minimum and maximum arguments, because an axis created without them is already automatic. The null title argument never mattered, since the initializer overwrote it with "ось Y" or "ось Х" anyway. The bottom axis keeps Minimum = 0 and its own padding values. The series get Title = "" and MarkerType.None. Every qualified reference to LineAnnotation becomes OxyPlot.Annotations.LineAnnotation. That includes the casts on Model.Annotations[0] that read and write Y, build the label from Model.Axes[0].Title, and subscribe OnMoveLine to MouseMove.

I considered adding using directives and leaving the short names. But this file already fully qualifies these types, and a qualified name makes it obvious which namespace each type came from. So I keep the qualified style.

Indexes carry behaviour here. The Y axis must still be added first, because every handler reads Axes[0] as the Y axis. The marker must stay Annotations[0], because the Model setter and ChangeYAxe index it directly. The build order of axes, series and annotation stays the same, so those assumptions still hold. The recentering logic in ChangeYAxe is unchanged. When the marker falls outside ActualMinimum..ActualMaximum it moves to the midpoint, so a range of 0..10 with Y = 12 gives 5, and no AnnotationChanged is raised.

Some things still need a look. The declarations of series1 and series2 use the bare name LineSeries, and MarkerType, AxisPosition, LineStyle and LineAnnotationType are also unqualified. The using directives at the top of the file probably need OxyPlot.Series, OxyPlot.Axes and OxyPlot.Annotations added or adjusted. I also need to confirm that annotation MouseMove and the AxisChanged event still exist in this OxyPlot version and are not just marked obsolete. The dragging behaviour depends on both. The other view models in the project are moving to the same initializer style, and one renames TextPosition to TextLinePosition. This file sets no TextPosition, so nothing similar applies here.

A test should construct ViewModel_Graph and check several things. The model title should be " " and the subtitle "График". Axes[0] should be a left LinearAxis titled "ось Y", and Axes[1] a bottom axis titled "ось Х" with Minimum 0. There should be three series with empty titles. Annotations[0] should be a horizontal LineAnnotation at Y = 0. A second check should narrow the Y range so the marker falls outside it. After the axis change, the marker Y should equal the midpoint of the actual range, and its text should be formatted with the axis title.